The read result history in the pane has two faults. Cutting a selection can remove the wrong characters once the history spans several lines, so the text left behind does not match what the user selected. Worse, the pane can hang: if the user cuts from the history while reads are arriving, the UI thread and the background thread that appends results can block each other forever. Cut should remove exactly the selection, and reads arriving should never freeze the UI.

Today the cut handler copies the selection to the clipboard, removes the range from `builder` using the box's `SelectionStart` and `SelectionLength`, and then writes the whole builder back into `Text`. Those offsets are positions in the control's text, not in the builder. They probably drift apart on multi-line text, where the control may store line breaks differently from what was appended. My fix is to let the control delete its own selection by setting `SelectedText` to empty, then rebuild `builder` from the control's text. The two stay in step, and the control's text stays as the one source for what was actually selected.

The hang has a separate cause. `SetText` and `SelectText` marshal with `Invoke`, which blocks until the UI thread runs the call. `DoCode` calls them while holding `generalLock`, and the UI-side handlers take that same lock, so each thread can end up waiting on the other. Switching both to `BeginInvoke` lets the worker post and move on. Posted calls run in order, so a `SetText` still lands before its `SelectText`. The doc comment needs updating to match. One thing still needs a look: a posted `SetText` may carry text from before a cut that runs first, and `BeginInvoke` needs the control's handle to exist. A test should trigger reads while cutting from the history and check that nothing hangs. It should also check that a cut from multi-line history removes exactly the selected text.